In MenuManager, a few local variable names misdescribe what they hold. In the two routines that fade in a panel's background sprite, the starting color is called "halfColor" even though its alpha is 0.0, which makes it fully transparent rather than half. In DisplayAchievementsWindow, the AchievementsWindow component is held in a variable with a typo, "schievementWin". I want these renamed so the names match their contents. Readers should not be misled into thinking the fade starts at half opacity. Runtime behavior should not change at all.

Both panel-display routines do the same thing. They find the background UISprite and copy its current color into oldColor. From it they build a starting color with alpha 0.0 and a target with alpha 1.0. They set the sprite to the starting color and hand the target to HOTween.To over PANEL_TWEEN_IN_TIME. The starting color is named halfColor, but with alpha 0.0 it is fully transparent, so the name points to the wrong opacity. Someone tuning the fade could reasonably think they are starting from 50%. I'll rename it clearColor to say what it really is. I'm keeping the value at 0.0, because the tween reads correctly as a fade from clear to opaque. The problem is only the name.

In DisplayAchievementsWindow, the component is stored as schievementWin, which is a typo. It also sits awkwardly next to achievementWin, the GameObject returned by _LoadNewUIWindow. I'll call the component achievementsWindow. That matches its type and is clearly different from the GameObject variable, so the two are harder to confuse than they would be with near-identical names.

All of these are method locals: the declaration, the assignment and the single use each time. Nothing outside the methods refers to them, so no other code needs to change. I do need to make sure every use in each method is renamed, or the compiler will flag it. I also need to avoid touching oldColor and fullColor. There is no behavior to test. The check that matters is a clean compile. A quick manual look would also help: a panel should still fade its background in from transparent, and the achievements window should still call Initialize as before.